The save slot, save window, save cell and save system code all pick the eggo sprite by comparing CurrentPhase against bare numbers: 0 for egg, 1 for baby, 4 for youth, 2 for adult. That order is not the growth order, so it is easy to misread or get wrong. Each check should refer to the player's named growth phases, so the meaning is plain and the four places cannot drift apart.

In SaveSlot the chain of checks on saveJsonFile.CurrentPhase shows the adult spine with a PlayerAdultSkin for 2, the youth spine with a PlayerYouthSkin for 4, and the baby spine with a skin name from GeneUtils.GeneToBabySkinName for 1. For 0 it shows the egg spine with the "hong" skin. The comment above the chain has to warn that the numbers are not in growth order. SaveWindow and SaveCell repeat the same 2/4/1/0 chain, and SaveSystem sets growUp from CurrentPhase == 2. The literals work, but only because everyone remembers the mapping. I will replace each one with a cast of the matching Player.PlayerPhase member (Adult, Youth, Baby, Egg). I assume, and still need to check, that these enum values are exactly 2, 4, 1 and 0. If they are not, saved games would start showing the wrong form.

I keep CurrentPhase as an int in the save data and cast the enum at each comparison. Changing the field's type would touch serialization and old save files, which is beyond this cleanup. A value outside the four phases still leaves every sprite hidden, as it does now. The branch bodies stay unchanged. A test should load saves with each phase value and assert that the same spine becomes visible as before, and that growUp is true only for the adult phase.